The About page code reads poorly in two places. In the top pattern setup, the variable named `tile` actually holds a tile width, and it is recomputed so a whole number of tiles spans the pattern. In the XML loop that builds the About list, the locals are named `categoryCheck`, `titleCheck` and `textCheck`, even though they hold the real title and text shown to users, and "About" is stored in a throwaway variable. Please clean up these names so the code says what it does. The page must look and behave exactly as it does now.

In the pattern setup, a float starts at 216, and the code takes how many whole tiles fit in the 680-wide pattern. It then widens the float so that count exactly fills the pattern. That value goes to SetBackground and into the X offset `patternWidth * -0.5f + tile * 0.5f`. The name `tile` doesn't say it is a width, and it sits beside `numTiles`, which is a count. Calling it `tileWidth` clears that up. The existing comment already talks about "tile width," so the new name matches it.

In the About loop, each child's category is compared to "About" through a local called `categoryCheck` that is used only once, so I'll pass the literal straight to string.Compare, still with OrdinalIgnoreCase. `titleCheck` and `textCheck` are not checks. They are the values that end up in `item.SetData`, after the localized fallback and, for the text, Regex.Unescape. I'll rename them `title` and `text`, next to the existing `titleLoc` and `textLoc`. I could pull the "literal attribute, else localized key" pattern into a helper, since it appears twice. I'm not doing that here, because this is meant to be a pure rename and the inline form is short.

The risk is accidental behavior change, so I have to keep every use in sync. For the pattern, the reassignment, the SetBackground argument and the constraint offset must all refer to the renamed variable. The int cast must stay, so the tile count still truncates. For the About items, the precedence stays the same: the localized string is used only when the literal attribute is not Valid() and the Loc key is. The unescape still runs only when the text is non-empty, and entries with empty categories are still skipped earlier. I should check that `title` and `text` don't shadow a field or another local in the enclosing method, because C# rejects some shadowing. Nothing outside these locals changes, so no other file needs edits.

No new behavior needs testing. A quick check is enough. The top pattern should still render three tiles of about 226.7 each, centered as before. The About list should show the same entries in the same order, with localized fallbacks and unescaped quotes intact, and category matching should still ignore case.